The comment in ToBleDeviceAddress says public and resolvable random addresses both count as public. The code actually treats Public and PublicId as public and derives the subtype for everything else. The comment should describe the real behaviour so readers don't misunderstand address classification.

ToBleDeviceAddress maps an IBLEAddr to a BleDeviceAddress. It classifies the type as BleDeviceAddressType.Public when AddrType is AddressType.Public or AddressType.PublicId. For anything else it calls GetSubTypeOfRandomAddress on the converted bytes. The comment above that expression claims that resolvable random addresses are also treated as public. That is wrong: PublicId is a public identity address, and resolvable private addresses fall into the random branch, where the subtype comes from the bytes.

I only need to correct the comment so it names public and public identity addresses. I am leaving the logic alone, because the code already behaves as intended and this is purely a documentation fix. Nothing else depends on the comment. No behaviour changes, so no new test is needed. An existing test, if there is one, could still pin down that PublicId maps to Public and that a random address gets its subtype from its bytes.